The head office's menu has no way to clear a chosen store's stock. BranchStockClearForm exists, but there is no menu entry that opens it for stores the head office picks. Under 门店管理 there should be an entry, "지점재고 정리", that first asks which stores to clear and then opens the clearing form for them. If the user cancels the store choice, nothing should open.

The menu registers its entries through Form(path, createForm). The runner checks IPowerCheck on the form that createForm returns, shows it and then disposes it. Every factory today builds its form directly, mostly wrapped in EscCloses. The new entry differs because the user has to pick stores in BranchSelectForm before the form can exist. BranchStockClearForm has a constructor that takes the list of store IDs, so I need a helper, ChosenStores. It shows BranchSelectForm as a dialog owned by MainBaseForm.Current. If the result is OK, it passes StrBranchList to the factory. Otherwise it returns null. I keep the selection inside the factory instead of adding a special-case runner, so the entry still goes through the same power check, disposal and Esc handling as the rest of the menu.

Because a factory can now return null, the runner must return early when it gets null, before the IPowerCheck cast and before showing anything. Disposing null in the using block is harmless. A test should pin down that the form built with a list containing only "002" clears only store 002's StkFin rows, and that store 001's stock stays at its earlier value.